Three problems show up when converting glossaries. First, TBX and TMX name languages by code, such as de-DE, while the settings save a language under its name, such as German. A choice saved for German, including Ignore, is therefore never applied to the file's de-DE. A code that no table knows also ends up with no language name. Second, merging two inputs with the same file name from different folders can go wrong when both need repair: the repaired copies collide, so one input may read the other's content. Third, one-line Excel cells get empty separator slots for term fields that no term has. They should stay empty.

FieldResolver looks up a saved definition only by name, ignoring case, and requires either the same field type or a file field that is undefined. TBX and TMX readers report a language under its code, but the settings keep a language under its English name with a LanguageCode beside it. So "de-DE" never matches the saved "German", and German's Ignore and the other saved choices are lost. There is a second gap: LanguageName is filled only when the code lookup returns info. A private code like x-kl is left with no language name at all.

For language fields only, I'll add a fallback after the name match fails. It finds a saved language whose LanguageCode equals the field's code, or the field's name when the field has no code, ignoring case. I won't rename file fields to their language names, because readers find their fields by name and the names must stay as in the file. When the code is unknown, the language name becomes the field's own name, so x-kl names itself. The class summary needs to describe both points.

The cleaner writes its repaired copy to a temp path built only from the file name plus ".fixed". Merged inputs are all opened before any of them is read. So a\terms.tbx and b\terms.tbx both map to the same target, and the second repair overwrites the first. I'll put a Guid into the name. Encoding the folder into the name would be longer and still fragile, while a Guid makes each copy unique however the inputs are laid out.

GlossaryTerm.Merge currently appends the separator and the value for every term, even when the value is empty. A field that no term has becomes a string of bare separators, and a field whose last value sits in an early term gets trailing empty slots. The reader splits values by position, so padding is needed ahead of a value but nowhere after the last one. I'll track the current slot on the term, count the separators already written, and pad only when a non-empty value arrives. The first term always sets the value, even when it is empty, so a previous cell's content never carries over.

The tests should cover all three fixes. The first saves German with code de-DE and Ignore set, then reads a TBX with en, de-DE and x-kl. Both GetFields and SafeRead should return exactly English and x-kl, which shows that German was found by its code and dropped, and that x-kl names itself. The second reads two terms.tbx files from separate temp folders, each containing a control character so the cleaner has to act. Each should read back its own folder path. The third merges car, auto with Note "n", and wagon, and expects "car|auto|wagon", "|n" and an empty Usage. The round-trip expectations for TmxFilter and UtxFilter probably change as well, with language codes now appearing in upper case as saved. I'll update those and confirm the reason.